The analytics reporting code is cluttered with needless local variables. A lock target is copied into a throwaway `obj` before locking, and a one-use local is declared for the OS version. I want these cleaned up so the code reads more simply, with no change in behaviour.

In `SendReport` and `OnUploadCompleted`, the code assigns `this` to a local `object obj` and then locks on `obj`. That is exactly the same monitor as locking `this`, so the local only adds noise. `GetDeviceProperties` similarly stores `Environment.OSVersion` in `oSVersion` just to read `.Version` once. I'll write `lock (this)` directly and inline `Environment.OSVersion.Version` into the `ToSetting` call. An alternative would be a private lock object, but that changes which monitor is held. It could break any code that also locks on this instance, so it isn't a pure cleanup and stays out of scope.

The same pattern shows up in the session manager's `BeginSession`, `TryContinueSession` and `ChangeSession`, and it gets the same treatment there. The session file also has a one-use `DateTime now` local, and the request header reader has unused locals. Those files get matching edits so the codebase stays consistent. In the header reader, every read call must stay in place and in order, because dropping a read would shift the stream position. Existing tests of report sending, upload completion and header parsing should pass unchanged. That matters most for the header, where `TimeStamp`, `APIKey` and the fields after them must still come out right.